When a catalog that lives in memory is exported into a container set, each referenced file that has an absolute source path is written beside the target catalog under the a-block's short name plus the file name. The container's name plays no part in that path. If two containers reference files with the same name, for example two catalogs that each carry MetaData/Types.arxml, the second export overwrites the first one's file, and both catalogs end up pointing at the same content. Each exported container should keep its own copy of its files, so that exports from different containers into one target directory stay separate.

NewTargetFileAccessor first returns the existing TargetFileAccessor where one applies. Otherwise it builds a relative path. If the source file's value is rooted, the path is the source a-block's short name combined with the file name. If not, it is the source value itself. That relative path is resolved against Catalog.TargetDirectory and wrapped in a FileAccessor tagged with the target catalog accessor's ContainerName. The container name is only used as a tag. It is not part of the path, so two containers whose a-blocks share a short name (such as MetaData) and whose files share a name resolve to the same location on disk. Whichever export runs last silently wins.

The narrowest fix is to put the container name first in the rooted case, giving container/a-block/file. That name is already available from Catalog.TargetCatalogFileAccessor, so I read it once and use it both for the path and for the FileAccessor tag. I leave the relative-source branch alone, because it already preserves the source layout relative to the catalog. Renaming files or adding a hash suffix would also avoid collisions, but it would make the output harder to read and would break the pattern the existing paths follow. I also update the doc comment so it describes the new layout.

Every test that asserts the old layout has to change. The export dialog's expected paths move from local/Exported/MetaData/Swc2.* to local/Exported/Swc2/MetaData/Swc2.*. The updated A2L path becomes local/Swc2/MetaData/Swc2.a2l. The same kind of shift applies in the automation export and controller tests, including the relative entry recorded in the catalog. A new test should export two catalogs, each holding a same-named file with different content, and then check that each target catalog's entry reads back its own content.